The zone-range indicator's source is harder to read than it needs to be. The per-zone state array has a two-letter name that tells a reader nothing. Several XML doc comments sit one declaration too low, so they describe the wrong field or property. A few inline comments carry leftover remarks that no longer match the code. I want the code cleaned up so names and documentation say what they mean and each doc comment sits on the member it describes. Drawing behaviour, saved settings and the public property names must not change.

The indicator keeps one RangeState per zone in a private array called `st`. DataLoaded fills it, and OnBarUpdate, the session reset loop and the finalisation paths index into it constantly. Most of the logic runs through expressions like `st[i].active`, `st[i].endDT` and `st[i].hi`. The name forces a reader to scroll up to the summary comment to learn that `st` holds per-zone state. Renaming it to `zoneStates` makes every use self-explanatory. The field is private, so nothing outside the class can depend on the name and saved templates are unaffected. The change is a mechanical rename across every use in the file.

The second problem is misplaced doc comments. The summary "A value of -1 means the time string did not parse…" comes after the `startTime1Hms, endTime1Hms` declaration. C# attaches a doc comment to the next member, so that text currently documents `startTime2Hms` and `endTime2Hms`. The same thing happens with the summary about hidden-but-public zone toggles. It follows `EnableZone1` and lands on `EnableZone2`. The brush summary follows `Zone1Brush` and lands on `Zone1Outline`. In each case I move the declaration below its summary rather than moving the comment, so the ordering of members stays as it is. For Zone1Brush, its `[XmlIgnore]` attribute has to move with it. Losing it would start serialising a brush that the comment says is excluded from XML.

I could just delete the misplaced summaries, or write a separate one for every field. Deleting throws away useful facts: the -1 sentinel, the fact that hidden properties still persist, and the fact that brushes only come from SetDefaults. Repeating summaries per field adds noise. One summary heading each group, placed on its first member, is the lightest fix that puts the text where tooling will show it.

A few inline comments also need trimming. "(SIN Time)" on the HMS header and "— SIMPLIFICADO" on the UTC offset note are stale asides that add nothing. "Brushes por XML" is actively misleading, since those properties are marked XmlIgnore. I'm changing it to just say they are hidden in the UI. The "Vistos por XML" header over the zone toggles stays, because those really are serialised. I'm leaving the Spanish wording otherwise alone. This is a tidy-up, not a translation pass.

The same tidy-up applies to the companion YJNubePro indicator in the same namespace. Its `maFast` declaration sits above the summary that describes the MA fields. The colour parser uses `bB` and `sb` where `b` and `brush` read better. A couple of parenthetical comment remarks there are also stale. Keeping both files consistent avoids a half-applied style. I should also check whether any other file in the project refers to members by these names. Because `st`, `bB` and `sb` are private or local, I expect nothing does.

There is no behavioural change to test directly, so I need to confirm nothing moved by accident. The project must compile. On a chart with all three zones enabled, including an overnight window where the end is not later than the start, the boxes must grow, finalise at endDT and reset on a new session exactly as before. A disabled zone must still clear its active state. A saved workspace or template should still restore the time strings, offset and toggles. The brush properties must stay out of the XML, which confirms XmlIgnore still sits on Zone1Brush. Finally, hovering the fields in an IDE should show each summary on its first member.